When the "not enough" dialog opens from the card flow, with its jump pointing at the shop, closing it only dismisses the panel today. The player gets nothing. The intended behaviour is that closing the dialog grants the gems the dialog priced, which is `needGem`. It should also show the floating gem animation so the player can see the reward. The test should expect this instead of the current "gives none".

Right now `OnClickCloseBtn` in `ResourceNotEnoughPanel` just calls `RealClose()`. The comment there says `needGem` is only the price of what is missing and not gems the player has earned. So the test asserts that the gem count is unchanged after closing and that no floating animation event fired. The wanted behaviour reverses that. I'll add `needGem` to the player's gems through `SetGem`/`GetGem` and call `DataStatic.player.Save()` so the credit persists. Then I'll fire `Events.ShowFloatingAnimation` with "Gem", the buy button's position and `needGem`, all before `RealClose()`. Rewarding on close fits here because `needGem` is already computed when the dialog opens. No new state is needed, and the existing close path with its removescreen logging stays in place.

In the test, the scenario is a shortfall of 280 beyond the chapter's 120, priced at 1000 money per 10 gems, which works out to 3 gems. The test should check that closing raises the gem count by exactly 3. It should also check that exactly one floating-animation event was captured, with "Gem" as its first argument and 3 as its third. The panel must still be gone afterwards and the removescreen CardNotEnough log must still appear. The old direct assertion on the private `needGem` becomes redundant, because the gem delta already checks it. The test name should change to say closing gives the gems.